Several tests verify behaviour by querying native AGX objects directly, such as soil collision groups or a geometry's local transform. They should instead assert on state visible from the managed side, so they no longer depend on those native queries.

Right now the terrain test proves the soil contact setup worked by asking the native soil whether it has collision group 0xE40C292C. The box test proves a transform move was synced by reading the native geometry's local translation back and comparing it to (1, 2, 3). Both reach through the managed wrapper into native calls. The related gearbox tests in other suites do the same through getGear and getGearRatio, and they are being reworked alongside this file. I'll switch these checks to managed facts that are probably only true when the native work happened.

For the terrain, I'll assert that the SoilContactGroup component on the terrain returns a non-null value from GetInitialized after a frame. For the box, I'll assert that box.transform.hasChanged is false after the frame. That means the sync consumed the change flag, which is weaker than checking the exact translation. The 2000 mass assertion stays as it is. Later tests should pin down that initialization happens and that the transform flag gets cleared by the frame.